The RobotOM COM interop definitions are missing some read-only properties that the Robot object model exposes. One interface has a `Set(idx, val)` method but no way to read how many entries it holds. The interface with `DivideByPlane` has no accessor for its path. Callers need these, and adding them must not disturb the existing dispatch layout.

Today the integer collection-like interface declares `Set(int idx, int val)` at DispId 1610743811, and the `DivideByPlane` interface ends at DispId 1610743817. Code written against these interfaces cannot ask for an element count or reach the path collection. Because these are COM dual interfaces, the order of members and their DispIds has to match the type library. So I append each new member after the last existing one rather than placing it elsewhere. Each is a read-only property. `Count` is an `int` at 1610743812, and `Path` returns `IRobotCollection`, marshalled as Interface, at 1610743818. Both numbers follow on from the preceding DispIds.

Other files in the interop layer gain matching getters such as `Count`, `X`/`Y`/`Z`, `Type` and `Objects` on their classes. Those should be checked for consistent DispIds. A test should read `Count` after populating through `Set`, and fetch `Path` after a divide operation, to confirm that dispatch reaches the right slot.